BesselJ1 gives wrong results for negative arguments below −8. Every negative x is sent down the small-argument rational approximation, which is not accurate that far out. J1 is odd, so J1(−x) should equal −J1(x) across the whole range. Callers with large negative inputs currently get garbage.

Right now BesselJ1 takes the rational-approximation branch whenever x <= 8.0. That includes every negative x, however large its magnitude. The else branch uses the leading-order asymptotic form, sqrt(2/(πx))·cos(x − 3π/4). It can't simply be opened to negatives, because the square root of a negative value gives NaN, and cos(x − 3π/4) is not the right phase for negative x anyway. The comment even says outright that negative x goes through the first branch.

So the branch test should be on |x| <= 8.0. The rational form is an odd function already, since it is x times polynomials in x², so it handles −8..8 correctly as it stands. For |x| > 8 I'll evaluate the asymptotic form at |x| and negate the result when x < 0, which uses the fact that J1 is odd. A test should check that J1(−x) = −J1(x) at points like ±10 and ±20, that values match on both sides of the ±8 boundary, and that small negative inputs stay unchanged.